On the spare part category attachment model, the parent category and the attachment type do not load correctly. The lookups hand the data helpers only a bare filter such as "EntryID = 5", but those helpers probably now expect a complete query. Other attachment models (vacancy, hotel, support, traffic violation, email received and more) have the same problem. Both references should resolve to the right record again, so attachments can be shown with their category and type.

Right now SparePartCategorySparePartCategoryFK returns null when SparePartCategoryFK is below 1. Otherwise it calls DTO.SparePartCategory_X with the fragment "EntryID = " plus the key, takes element [0], and caches it in the backing field. SparePartCategoryAttachmentTypeAttachmentType works the same way when AttachmentType has a value. The fragments differ from model to model: some start with "WHERE", some with lowercase "where", some are bare or have leading spaces, and one uses "[EntryID]". That mix suggests the _X helpers have no single contract, and the helpers these models use now probably take a full statement. I should confirm that against the DTO helpers before relying on it.

I could make each helper add the SELECT and FROM itself. But the helpers are generated per type and already get strings in several forms, so guessing which prefix to strip or add would be brittle. Writing the full statement at the call site, "SELECT * FROM tbSparePartCategory WHERE EntryID = ..." and likewise for tbSparePartCategoryAttachmentType, keeps the target table explicit and the same in every model. The table names follow the tb prefix convention that the other models use. I still need to check that these two tables exist under those names.

The guards, the caching in the backing fields and the [0] indexing all stay as they are. So a key with no matching row still fails on the index rather than returning null. The same rewrite is needed in every other attachment model that calls an _X helper with a fragment. A test should load an attachment with a valid SparePartCategoryFK and a valid AttachmentType, and check that each property returns the record with the matching EntryID. It should also check that a key below 1 and a missing AttachmentType both give null.